A player who has finished every level can still open Chapter 2 from the hub, but picking its first level asks the game for a level that does not exist. Instead, it should start the last level there is, without errors. The hub and map tests should also check more: the full star counter ("5/120" in the hub, "2/120" on the map), and that the gift page opened from a map level shows that level's own number and targets, not just any level. Without these checks, a broken counter or wrong targets would go unnoticed.

Today StartGameCommand takes the level number straight from the message body. It shows the gift page and sends READY_START_GAME with that number as it is. For a player whose saved level is past the end (Player(41) in the tests), Chapter 2 is enabled, and its Level1 probably maps to a number past the last level file. Nothing caps that number, so the game asks for a board it does not have. I could lock Chapter 2 or hide its levels for such a player instead. But the chapter button showing as an active "[Button]" is the behaviour I want to keep. Capping the number in the command with System.Math.Min against InitScript.GetMaxLevel() covers every way into a level at one point.

In this test file I add a case for a player at 41. It checks that Chapter 2 shows as an enabled button, that clicking Level1 on it opens a gift page whose LevelText is "40", and that g.Errors stays empty. The "40" is tied to the current level count, so the test will need updating if levels are added. I also tighten the existing checks. The hub's star text becomes the exact "5/120" rather than a "5/" prefix. On the map, I now click Level5 instead of Level2, because Level2 could pass by accident if the gift page showed a default level. The test asserts LevelText "5" and level 5's own target, fruit_0 with "15", and it reads the whole GiftPage/Frame rather than only its title. The map's star button should read "2/120".

The test that builds every level file will probably use the same past-the-end player to walk each level from the map, so the cap must not change levels that are in range. Min leaves those as they are.